Several data-access methods name their SqlCommand variables after some other query. The method that loads all categories calls its command `_SqlCmdGetProfile`, and the one that loads a user's mobile settings calls its command `SqlCmdGetProfile`. Anyone reading or debugging these methods is misled about what is being run. The local names should describe the query the method actually runs. Behaviour should not change at all: the same stored procedures, the same parameters, the same results.

Right now the method that runs "M_GetAllCategories" builds a command named `_SqlCmdGetProfile`, sets its CommandType to StoredProcedure, hands it to a SqlDataAdapter and fills dtCategories. The method that runs "usp_M_GetMobileSettings" does the same with a command named `SqlCmdGetProfile`, adds an @User_ID parameter, and fills dtGetMobileSettings. The "Profile" names look like they were carried over from a profile-loading method, and they make the code misleading. I'll rename them to `_SqlCmdGetCategories` and `SqlCmdGetSettings`. I'll keep each method's existing underscore style rather than making the two consistent, so the rename stays minimal.

Each variable is used only inside its own try block, so a local rename can't reach past it. I just need to update every reference: the declaration, the Parameters call in the settings method, the CommandType assignment and the adapter constructor. If I miss one, the build fails, which is a clear signal. Other data-access files have the same problem: `cmdMessageList` used for business-update queries, `totalCount` holding a SchID, and a CommandType assignment written twice. I'll fix those in the same pass. No tests are needed beyond confirming it compiles and that both methods still return the same tables, because nothing observable changes.